The transverse semivariogram chart title shows only the index. The sample standard deviation and its unit are passed in but never appear. The title should show the index, then the standard deviation with its unit, so readers see the spread next to the index.

Right now the title comes from String.Format(CultureInfo.CurrentCulture, Strings.TransverseSVChartTitle, ...). I pass three values: Tsvi, SampleStandardDeviation and the deviation's unit abbreviation. The resource text only holds {0}, the index. String.Format silently ignores the unused arguments, so the deviation and unit are computed and then dropped, and nothing fails.

One fix is to rewrite the TransverseSVChartTitle resource to hold {1} and {2}. That means editing every translation, and the same resource may be used elsewhere with only the index; I'd need to check. Instead I'll build the format string from TransverseSVChartTitle, a space, Strings.StandardDeviation, and " {1} {2}". That reuses the existing localized label and leaves the resource alone. The argument list stays as it is.

One thing to watch: if the StandardDeviation text ever contains braces, they become part of the format string and would need escaping. It's probably plain text, but I should check it. I'll also update the comment so it explains why {1} and {2} are appended.

A test should check that the rendered title contains the index, the formatted deviation value and the unit abbreviation, in that order.